In the settings dialog, two things break. After an engine is deleted, adding a new engine with the same name and deleting it again fails. Dropping a file onto the sentence or engine reorder lists also throws instead of being ignored. Users should be able to reuse engine names freely, and stray drops should do nothing.

When an engine is deleted, it stays in engineListTmp and engineDicTmp. It is renamed "@" plus the list box text, marked Removed and moved to the end. So deleting "Wiki" a second time produces a second "@Wiki". Since the dictionary is keyed by Name, re-adding under that name probably collides. A counter suffix would work, but each engine already has an Id that is unique. Using "@" + Id makes the hidden name unique without changing the rest of the mechanism. ReadEngineList(true) still hides the entry, and ReflectEngineList still writes it back. The add form's Init should probably also clear textBox_url and textBox_suggestUrl so a reopened form starts empty.

The drop handlers on the sentence, command and engine lists cast e.Data.GetData(typeof(int)) straight to int. A FileDrop carries no int, so the cast fails. I'll use a pattern match and return early, after the existing ImageList_DragLeave call. The tests should re-add "Wiki" after a delete and delete it again. They should also drop a FileDrop onto the sentence and engine lists at index 0 and expect nothing to happen.